The base API service on the client has some sloppy spots that make it harder to read. Several success branches put the deserialized body into a temporary variable only to return it on the next line. One error-display call ends with a stray double semicolon. Nearby page models use vague local names like `query2` and `c`. I want these tidied so the code reads cleanly, with no change in behaviour. Every request and error-handling path should act exactly as it does today.

In the base service, the GET, paged GET, PUT and PATCH helpers, plus one more ReadAs-based method, all do the same thing on a successful status. They deserialize the body, either with ReadFromJsonAsync<T> or with the project's ReadAs extension, into a local `result`, and then return it straight away. That local does no work. Nothing inspects or changes it, so returning the awaited call directly says the same thing more plainly. Elsewhere, in HandleUnsuccessResponse, the fallback branch calls `_messagePresenter.ShowError(problem, "Error");` followed by an extra empty statement. It's harmless but reads like a typo.

Behaviour has to stay identical. Returning the awaited expression directly keeps the exception flow the same. A successful status with an unreadable body still throws inside the try, and the comment says the catch turns that into default. The failure paths aren't touched either: HandleUnsuccessResponse still runs, the paged method still falls back to its empty collection, and the others still fall through to default. I'm leaving the existing comments in place because they describe those fallbacks. I considered a shared helper for the repeated "check status, read or handle" pattern, but the methods differ in reader (ReadFromJsonAsync vs ReadAs) and in fallback value. That refactor would be broader than this cleanup calls for.

The same pass covers the page models. In LoyaltyGroupsPageModel, `query2` becomes `uri`, since it holds the absolute URI built from Navigation.Uri. In CustomersPageModel, `c` becomes `companies`, which reads naturally in `companies.Items.First()`. These are pure renames. No new tests are needed because nothing observable changes. The existing service tests on success, error and unreadable-body paths should keep passing as they are.